Some test assertions wait on the fake server's store, for example the time card events, accounts, tracked jobs and profile entries. They currently wait the same way as assertions on app UI state. These waits need their own helper so that server-side checks are polled in a way that matches how the server updates its store. Otherwise the tests risk being flaky or reporting misleading results.

In this test, once the user clocks out, we check the time card in host.Server.Store. We wait until both the day's work event (type 1) and its break (type 2) each have exactly one entry with an EndTime of date type. The check goes through host.App.WaitFor, the same helper used for UI conditions like the "Clock out" timeline title. A predicate over the server store is a different kind of condition: it depends on the server handling the app's request, not on the app's view tree settling. So polling it through the app's waiter probably ties it to the wrong loop.

I'll route server-store conditions through host.WaitForServer. It keeps the same predicate and failure message, and takes a timeout where callers already pass one. UI waits stay on host.App.WaitFor. The same swap applies across the other tests that assert on accounts, profile entries, notifications, tracked and applied jobs. The helper itself still needs to exist on the host. The test should still require both events to have ended.